The POI quest-completion reward path still checks the reward faction against an old "no faction" sentinel, `_factions.Default`. The faction enum has since been reworked. That comparison needs to match the current "no faction" value so that faction reputation is awarded only when a quest actually names a faction. It also needs to match how quest rewards handle this elsewhere.

When DistributeRewards succeeds, this POI reward block gives player-level experience. It then adds reputation for POI.Q_RewardForFaction if that is not `_factions.Default`, and always adds reputation for the world faction. The faction type appears to have been consolidated. The quest completion code elsewhere now compares Q_RewardForFaction against `_faction.None` instead of `_playerFaction.None`, so `_factions.Default` here is probably stale. It either fails to resolve or carries a different meaning. I will compare against `_faction.None` so both reward paths share one sentinel. I will not add a separate null-style check or a helper, because the neighbouring code uses the same inline comparison.

The rest of the block stays as it is: the fallback to Reputation_BaseEXPForCommonAction when Q_RewardFactionValue is not positive, and the unconditional world-faction reputation. I still need to check that POI.Q_RewardForFaction's field type is actually `_faction`. I also need to check whether existing serialized POI assets stored the old Default value, since they may now map to a different member. A test should show that a POI with no faction gives only world-faction reputation, and that a POI with a set faction gives reputation to that faction.